In the .mo reader, the "data is cut short" check and its message are written out twice, once when reading a 32-bit value and once when reading a string. Keeping two copies makes them easy to drift apart. One shared bounds check is wanted, with the same behaviour and message in both places.

Right now `Read` throws a FormatException with "The .mo data is cut short." when `Offset + 4 > Data.Length`. `ReadString` throws the same exception when `Offset + Length > Data.Length`. Both compare an end position against the array length, and only the way the end is computed differs. I'll pull that comparison into a small static helper that takes the data and the end position. Both callers then pass in their own end value. The helper needs no instance state, so static fits. Taking an end position rather than an offset plus a size keeps the call sites as simple as the current checks.

The comparison stays strictly greater-than, so an end exactly equal to `Data.Length` is still accepted. The exception type and message stay the same. A test should feed truncated data in both cases, a header cut before four bytes and a string whose offset plus length passes the end, and expect FormatException. It should also check that data ending exactly at a boundary still reads.